The plain convenience methods on the generated API classes (the ones that return only the body, or nothing for deletes) take an operationIndex argument but ignore it. Whatever value a caller passes, the underlying request is made as if the default had been given. This affects the board auto-template, company note, time accrual detail and project security role setting APIs, and others built the same way. Callers who rely on operationIndex to tell calls apart, for example in request hooks or exception handling, get wrong results unless they switch to the WithHttpInfo forms. The plain methods should honour the value passed in.

Each plain method in this API class is a thin wrapper. DeleteServiceBoardsByParentIdAutoTemplatesById calls its WithHttpInfo counterpart and discards the response. The get, count, patch, post and put wrappers call theirs and return localVarResponse.Data. Every wrapper passes along the path, filter, paging and body arguments, but each call stops before operationIndex. The wrappers take operationIndex themselves, as the Patch signature in the company note API shows with int operationIndex = 0. The WithHttpInfo methods must also accept it, or the existing calls would not compile without it. So the WithHttpInfo side probably has a default, and the wrapper's argument is silently replaced by that default.

That is the whole cause: a missing trailing argument in each wrapper. Nothing rejects the caller's value; it simply never arrives. I expect the WithHttpInfo methods to put operationIndex onto the request options so hooks and the exception factory can see which operation ran, but I still need to check that path to be sure the forwarded value is actually used.

The fix is to pass operationIndex through as the last positional argument in all seven wrappers in this class. The same one-line fix goes into the sibling API classes, such as the company notes, time accrual details and project security role settings, and into any other class generated from the same template. I could drop operationIndex from the wrapper signatures instead, but that breaks every caller who passes it, including by name. Another option is to make the parameter required on WithHttpInfo so the compiler catches omissions. That also breaks public callers of the WithHttpInfo forms. Forwarding the value keeps every signature as it is and makes the wrappers behave the way they already claim to.

Callers who never pass operationIndex see no change, as long as the default is the same on both sides, which I should confirm. Only callers who pass a non-default value notice anything, and for them the new behaviour is the intended one. The argument order matters. operationIndex comes after pageId in the list, get-by-id and count calls, after patchOperation in patch, after boardAutoTemplate in post and put, and after clientId in delete. Getting a position wrong would either fail to compile or, where types match, quietly swap values. Every preceding argument in these calls is an int, string, list or model, and operationIndex is an int, so the compiler cannot catch a misplaced operationIndex in the delete call next to id and parentId. I will keep it strictly last.

The async wrappers probably have the same shape and may have the same omission, so I need to check each ...Async method that calls its ...WithHttpInfoAsync counterpart. Since many files share the template, I should also search the project for wrapper calls to WithHttpInfo that still omit operationIndex, rather than trusting that I reached every file by hand.

A test should call a plain method, say GetServiceBoardsByParentIdAutoTemplates or DeleteServiceBoardsByParentIdAutoTemplatesById, with a non-zero operationIndex. The request should go through a stubbed client or hook that records the operation index it receives. The test then asserts that the recorded value equals the one passed, not the default. A second case should pass nothing and assert the default still arrives. Doing this for delete, patch and post too would cover the different argument positions.